On Windows, the embedded Python environment still targets Python 3.9, with the 3.9 library zip and DLL. The pythonnet release we ship from NuGet only embeds Python 3.11 and later, so Windows needs to move to 3.11 to match the other platforms and actually load.

Right now PyEnvironment hardcodes PythonLibZipFilename as "python39.zip" and PythonDllFilename as "python39.dll". RICBoxPython.SupportedVersion picks 3.9 on Windows and 3.11 elsewhere. pythonnet 3.2.1 has no 3.9 ABI, so the Windows path is broken. The fix I prefer is to make SupportedVersion 3.11 on every platform and rename the two constants to python311.zip and python311.dll. Keeping a per-platform branch makes no sense when the only pythonnet we can get rejects 3.9. The doc comment example on MaxPythonVersion also needs to change from 3.9.x to 3.11.x.

MinPythonVersion and MaxPythonVersion both derive from SupportedVersion, so the range becomes 3.11 up to patch 99 with no further edits. PipFilename is still the py3-none-any wheel, which should install fine on 3.11. I still need to check that the Windows embeddable package we ship or download is 3.11, so the zip and DLL names match. Any existing 3.9 environments on disk will probably fail the range check and need recreating. A test should confirm that SupportedVersion is 3.11 regardless of OS and that the DLL and zip names follow the major+minor pattern.